Two faults in B_Colony_Plots2. Loading a plot by an ID that does not exist leaves the old PlotID in place, so callers cannot tell that nothing was found. Saving passes the wrong table name, B_Colony_Plots, when the new Plot2ID is fetched. Both should behave correctly.

When the detail lookup returns no rows, the Else branch assigns 0 to a bare miPlotID. The test expects PlotID to read 0 afterwards, so that bare name probably resolves to something in the method's scope other than the class field, such as a local or parameter that shadows it. That would leave the field unchanged. Writing Me.miPlotID makes the reset reach the field whether or not something shadows the name. B_ProjectPlotExtras has the same Else branch and needs the same fix. A test should save a plot, load an unknown ID, and check that PlotID is 0 on both classes.

In the insert, AddData gets "B_Colony_Plots" as its table argument. The SQL text goes to the other table. AddData probably uses that argument to find the new row's ID, so Plot2ID may come from the wrong table. Passing "B_Colony_Plots2" matches the table the SQL writes to.